After a line-array plugin controller is disposed, it stays subscribed to the optimizer's events. A later optimizer event, such as a mode change, can then run handlers on a disposed controller, and may touch a session that was never set. Disposal should fully detach the controller, and a mode change with no session should be harmless.

Right now Dispose only takes OnSessionChanged off session.Changed, and only when session is non-null. The controller's handlers stay attached to the optimizer: StartOptimization on ExportRequested, OnFilterSetRemoved, OnFilterSetSelected, ExportFilters on EditRequested, OnModeChanged, and OnTransmitRequested on TransmitRequested. The optimizer probably outlives the controller, so these references keep a dead controller alive and let its handlers keep firing. I'll unsubscribe all six in Dispose. That has to be unconditional, unlike the session case, because optimizer is used with no null guard. I should check that these are the same method groups the subscription code attaches, so each removal actually matches.

Separately, OnModeChanged reads session.Mode right away. If the optimizer raises ModeChanged before a session is assigned, it dereferences null. An early return when session is null fixes that. It writes nothing and raises no Completed, the same as an unchanged mode. Tests should cover two things. After Dispose, raising each optimizer event must leave the controller untouched. ModeChanged with no session must not throw and must not raise Completed.